The adventure area is handed to the renderer as the area object itself, and its lock events name the area too, so clicks and locks do not go through a proper button. The count row next to the outline is also centred using an accessor that reads as position rather than width. Register a button instead and measure real widths.

Right now the setup hands this.adventureArea straight to renderer.A. The group that receives it probably expects a button widget, and the lock events currently build their FF.DF args from the area. The fix is to have AdventureArea own a WD made from its sprite with XD.A, expose it as Button, and pass that button both to the renderer and into the lock event args, so the renderer and event listeners refer to the same object. I would rather have one button than wrap the area separately at each call site.

The count layout works out backgroundWidth and countWidth with get_B() on an L cast. That same accessor also gives the position used in the set_B calls, so the width reads are unclear. I'll switch them to Width and leave the scale factor get_D() and the 20f gap unchanged. The same move applies to the other width users: the window icon row, the label widths, the mission rows and the sprite hit tests. A test should check that background and count sit symmetrically around the outline and that the renderer gets the area's Button.